The tag controller's read endpoints store what the service returns in a local variable called `query`. The value is never a query. It is the data the service sends back, which the endpoint wraps in a success response or turns into a not-found body. The wrong name makes each action slower to read and suggests that something is still waiting to run. I want these locals to carry a name that says what they hold. Every endpoint must behave exactly as it does now: the same status codes, the same response bodies, and the same single success message on the products endpoint.

Every read action in this controller has the same shape. GetTagList, GetProductUnit, GetStock, GetMasterDetails, GetProductRate, GetProducts, GetSubcategoryByCategory and GetAddressDetails each await one `_tagService` method and put the value in `query`. If it is null they return `Ok(ApiResponse.NotFound())`. Otherwise they return `Ok(ApiResponse.Success(query))`, and GetProducts also passes "Products retrieved.". The name `query` is simply wrong. Nothing is deferred or composed at that point. The value is already the awaited result of the service call. Someone reading it could reasonably wonder whether it is an IQueryable that still has to be enumerated, or whether the null check is testing the right thing.

I'm renaming the variable to `result` in each of these actions. I considered names tied to each endpoint, such as `stock`, `productUnits` or `addressDetails`. Those would be more exact, but the eight actions are deliberately identical in structure, and one shared name keeps them that way, so a difference between them stands out when it matters. The related tag repository methods put their fetched DataTable into a local called `tagListDt`, which I'm also renaming to `result` in this pass, so the controller and repository will match. I'm keeping the name `result` for that reason.

This is a pure rename of a local, so the scope must stay that tight. I'm not touching the comments. One notes that a null result is returned as a not-found body inside a 200 rather than as HTTP 404. Another notes that GetStock, GetProductRate and GetProducts pass the request through with no input check. A third notes that GetProducts is the only one that adds a success message. All of these still describe the code accurately and have nothing to do with the variable's name. I'm not changing the SqlException catch blocks, the model-validation early return in GetTagList, or the BadRequest guards in GetProductUnit, GetMasterDetails and GetAddressDetails. I'm also leaving the message string on GetProducts alone.

The main hazard is a partial rename. If one action keeps `query` in its null check while its return uses `result`, it won't compile, and the compiler will catch that. The more dangerous case would be a second variable with the same name in an enclosing scope. These actions each declare a single local inside their try block, so `result` can't shadow anything. I still need to check the actions in the parts of the file I'm not editing, such as the write endpoints around GetSubcategoryByCategory and GetAddressDetails, to see whether any of them also uses `query` the same way and should be renamed for consistency.

Nothing outside this file depends on these names, because they are locals. In the same pass I'm also cleaning up misleading names elsewhere. In the order repository, `idCollection` holds the order-line table-valued parameter, not a collection of ids. In the mail client, the loop counter is called `fileIndex` but indexes messages, not files. In the vendor service, a mapped list of successful uploads is called `query`, and the vendor-approval parameter `type` actually carries a business entity, so its XML doc comment has to change with it. Each of those is a separate rename with the same rule: behaviour stays the same.

No new test is needed to pin down a rename. The existing controller tests, or a simple pass over each endpoint, should show that a null from the service still produces a 200 with a not-found body. A non-null value should still come back wrapped in Success, and GetProducts should still carry its message. If there are no such tests, it would be worth adding one per action. Each would stub the service to return null once and a value once, and assert on the ApiResponse code and payload, so that any later refactor of these actions also has something to check against.